When a slab (including cantilever or air slabs) has been deleted from the model since the analysis, finding the ceilings that touch it fails because the deleted element can no longer be read. The monitor should still find ceilings around a deleted slab, using the record kept from the analysis.

For slab-type objects the code builds a search outline by calling obj.RvtEle.get_BoundingBox(null). It moves the box corners through obj.Transform into host coordinates. Then it runs a BoundingBoxIntersectsFilter with a 0.01 tolerance. If the slab has been deleted, RvtEle is no longer a valid object, so reading its bounding box fails or returns nothing. The ceiling search then breaks just when a change to the slab matters most.

I will check RvtEle.IsValidObject first. Valid elements keep the current path. For invalid ones I will use obj.GetOutline(), which I expect to return the outline of the geometry stored with the record at analysis time, already in host coordinates. That is why no transform is applied on that branch. Applying obj.Transform again would shift the box twice. I still need to confirm that GetOutline really returns host coordinates and handles empty geometry. A test should delete a slab and check that the ceilings that touched it are still found.